Several OutlookLogics sources are hard to read because of leftover naming noise: single-letter or truncated local aliases, misspelled parameters, and members that break C# casing conventions. These should be tidied so the code is consistent and easier to maintain, with no change in behaviour.

In the selection helper, when `StartIsActive` is true and there are hyperlinks, the code first copies `documentSelection` into a throwaway local `s` and only then takes the first `Hyperlink`. That alias adds nothing, so I will read `documentSelection.Hyperlinks` directly. In the editor fallback, the local holding `ActiveInspector()` is named `inspect`, which reads like a verb; I will call it `inspector`. The null check and the `WordEditor` result stay as they are. I prefer plain renames and dropping the alias over rewriting the logic, for example with null-conditional chains, because the goal is readability with no risk to behaviour.

The same cleanup runs through sibling files. It fixes misspelled `appoinment`/`appoientment` parameters, moves a snake_case handler and a camelCase handler to PascalCase, renames a constant to upper snake case, renames the mistyped `currentPoperAccountId` to `currentUserAccountId`, and removes a pointless catch-rethrow. Nothing here should change behaviour. A test only needs to confirm that a backward hyperlink selection still yields its `TextToDisplay` and that the inspector fallback still returns its `WordEditor`.